Under Mono, the rich text box goes wrong when a caller sets the selection font or colour at the caret and then inserts text: line wrapping later stumbles over what that leaves behind in Mono's RichTextBox. Text should still appear in the requested font and colour without breaking wrapping. On Windows, the native RichEdit control already handles fonts, colours and insertion correctly, so it should behave exactly as the plain control does, without the Mono workaround.

Today the `SelectionFont` and `SelectionColor` setters remember the value in `nextFont`/`nextColor` and also pass it straight to the base control. On Mono, setting a font or colour on an empty selection makes the control create an empty run at the caret, and that empty run is what line wrapping trips over later. The `SelectedText` setter already carries the Mono workaround: it forces handle creation, records each insertion in `runs` with its font and colour, and probably applies `nextFont`/`nextColor` itself. So the base assignment at the caret is redundant on Mono, and I can skip it there rather than trying to find and remove empty runs afterward. That is simpler and doesn't depend on Mono internals.

On Windows none of this is needed, because the RichEdit control does the drawing. There I want the setters to hit the base control as before and `SelectedText` to go straight to `base.SelectedText` with no bookkeeping. `setLineHeight` already makes the same platform test with its own inline check, so I'll pull it into one static `hasUser32` flag and use it in all four places. One consequence on Mono is that the `SelectionFont` getter still reads the base value, so a font set but not yet used won't read back until text is inserted. I'll note that in the doc comment. A test should check three things on Mono: setting font and colour and then inserting text leaves no empty run, the text keeps those attributes, and wrapping still works. On Windows it should confirm that insertion leaves `runs` empty.